The Localytics menu screen misbehaves when its view is recreated. A second copy of the Localytics detail fragment is added to the container. A late page-load callback from JavaScript can also crash once the web view is gone. The screen should survive view recreation and late callbacks without duplicates or crashes.

In the view-creation method, after registering the non-recursive lifecycle callbacks, I unconditionally begin a child transaction that adds _localyticsFragment to localyticsFragmentContainer. When the view is recreated, for example after a back-stack return or a configuration change where the child fragment manager restores its fragments, the container probably already holds a detail fragment. Adding another stacks a duplicate and triggers the web view hookup twice. I'll guard the add on FindFragmentById for that container returning null. That keeps whichever fragment the manager restored instead of replacing it or removing and re-adding it.

DocumentLoaded is a JavascriptInterface method, so it runs off the UI thread and can arrive after _webView has been cleared. Today it dereferences _webView directly, and the posted lambda reads it again later. I'll copy the field into a local and return early if it is null. The lambda then uses that local, so it cannot see _webView change between posting and running. _busyProgressBar is still read from the field inside the lambda, and I should check whether it can be null by then. Tests should recreate the view and assert a single child fragment in the container, and should call DocumentLoaded with no web view without crashing.